The desktop start-up entry decides batch runs separately for automation scripts (.tas) and for workbooks (.twf), and each branch repeats the same "-batch" argument check next to its own file lookup. This duplication makes it easy for the two paths to drift apart, and a further batch file kind would copy it again. The wanted outcome is one shared definition of "the file of a given kind that a batch run names", with exactly the same behaviour as today.

Today Main first finds the first argument ending in ".tas", case-insensitively, and goes into the script branch only if some argument also starts with "-batch". It then does the same for ".twf" with a second, identical "-batch" scan. Both conditions share one idea: a batch run names a file of a given kind. The two checks are written out separately, so a change to how the flag is recognised, for example to the prefix match that accepts both -batch and -batch="true", has to be made twice. I'll compute the batch flag once and wrap the lookup in a small local Func<string, string> batchFile that returns the first matching argument when in batch mode and null otherwise. Each branch then just tests for null. A full helper method seems too heavy for two call sites inside Main, and a lambda keeps the args capture local.

The behaviour has to stay identical. The prefix match is case-insensitive and loose, so "-batchfoo" still counts as batch. The extension match is case-insensitive, and the first matching argument wins. Without the flag, both lookups give null, as the old combined conditions did. The order is unchanged too: the .tas check still comes before the .twf check. A test should pin down four cases. A -batch="true" run with a script reaches the automation path. -batch with a workbook reaches the workflow path. A file argument without -batch takes neither batch path. A mixed-case ".TAS" still matches.